The particle drawing code for this game screen is cluttered. Every color is written with a byte cast on each channel, and the particle size is cast to float even though it is passed straight through. This makes the five clr branches and the type 2 branch hard to read and hard to compare. I'd like these calls tidied so each color reads as four plain channel values. Particles must look exactly as they do now, with the same colors, rotation, origin, scale and layering. This is part of a wider readability cleanup across the game screens.

Right now each particle is drawn with Game1.spriteBatch.Draw using Game1.particletexture and the paint position. It has no source rectangle, a rotation of Particles.part[i].rot, a zero origin and a scale of Particles.part[i].size. It uses SpriteEffects.None and layer depth 0. The tint depends on clr, from 0 to 4, for one particle type, with a separate fixed tint for type 2. Each tint is built as new Color((byte)(150), (byte)(75), ...), and the scale is wrapped in (float)(...). None of this is wrong. It is just noise, and it hides the only thing that differs between the branches, which is the RGB triple.

Everywhere here the channel values are literals between 0 and 255, and alpha is always 255. So I can pass them directly and use the integer-channel Color constructor instead of the byte one. For values already in the byte range, the two constructors produce the same color. Nothing wraps and nothing clamps differently, so the rendered tints are unchanged: (150,75,50), (20,150,150), (0,255,0), (200,200,200), (200,100,200) and (211,10,50).

For the scale, dropping the cast only works if Particles.part[i].size is already a float, or a type that converts to float implicitly. The cast suggests it probably is, and the compiler will tell me if it isn't. I also need to confirm there is no overload ambiguity once the argument is no longer explicitly float. I will leave the draw arguments otherwise exactly as they are.

I considered going further. I could collapse the if chain into a lookup of colors indexed by clr, or hoist the repeated Draw call out of the branches. The code invites that, since the calls differ only in color. But that is a structural change, and it would quietly change behavior for clr values outside 0 to 4, which today draw nothing. I am keeping this to removing casts, so the branch structure and that edge case stay as they are.

The same kind of cleanup is happening in other screens, with typo renames and dropped (int)(byte) casts around alpha values. Those sites read variables rather than literals, so they deserve their own check. This particle block has no dependency on them. A test, or a quick visual check, should confirm that each clr value from 0 to 4 and type 2 still renders its exact RGB with full alpha, and that particle scale and rotation are unaffected.